When I add or replace lines on a new adjust document and then save it, the lines I entered do not survive. After saving, and later approving, the document should still hold exactly the lines I built: the original line reversed, its replacement, and any newly added material, each linked correctly. The unit saved on each line should also be the large unit actually selected for the material. Right now the adjustment cannot be trusted, and the next adjust does not start from the right stock. The line-adding routine should also be callable from outside the module so this flow can be tested.

AddOrUpdateAdjustDocDetail is private, and it writes each adjust line straight into the document detail rows. Replacing an initial line writes a reversing row plus the new row, tied by one link group. A new material gets a group of its own. An unknown material is caught before the transaction opens, so nothing is written for it. SaveAdjustDocumentDataIntoDB, for a new document, inserts the header to get a number, calls InventorySQL.MoveDocDetailFromTempTable, and then sets status 1, all under one serializable transaction.

The move is where the lines disappear. The adjust lines are no longer staged in the temp table. They are already in DocDetail. Moving from the temp table clears the document's existing detail first and then copies the temp rows in, and there are none, so a saved adjust loses everything the user entered. The fix is to drop the move for this path. Numbering and the status update stay exactly as they are. An existing document is unaffected either way, because it only ever gets the header update. Other document types may still stage their lines in the temp table and call the move, so I need to check those callers before I assume the helper is unused. I leave it alone.

I also considered the other direction: writing the lines to the temp table and keeping the move. That would undo the direct-write design, and the in-memory AdjustDocDetailList, the price summary and the link groups would drift from what is in the database until save. Keeping DocDetail as the single place the lines live is simpler. The save path only has to stop erasing them. I am rewording the summary and the inline comment so nobody reintroduces the move.

The second problem is the unit. The line's unit ID, which is also the unit compared against the initial lines, is read from the UnitLargeID column of the material lookup. It should be the selected large unit, which the lookup returns as SelectUnitID. For a material with no real large unit configured, UnitLargeID is probably not a usable value. That would store the wrong unit, or fail the cast, and the comparison with initial lines would then mismatch. I am switching the read to SelectUnitID. The unit name still comes from UnitLargeName, and the small-unit ratio still comes from UnitSmallID. The local name materialUnitLargeRatio is misleading, but I am leaving it.

Making the function Public lets the test drive the real add-or-replace flow instead of only the selection checks. I want the test to run the whole sequence on one adjust document. First, an unknown material returns False. Then the initial flour 8 is replaced by 5, and a new salt line of 4 at 3 is added. At that point the DocDetail rows and the in-memory list must both read flour -8 and +5 in group 1 and salt 4 in group 2. The net price must be -40 + 25 + 12. The summary amounts must be 5, 4, 4, and the replaced line must no longer be selectable.

The same rows must still be there after save and again after approval, which is the part that currently breaks. Finally, starting the next adjust should show initial amounts of flour 5, sugar 4, salt 4. That proves the saved lines actually fed the stock.